Browsing the screenshot gallery leaks memory: each NextPicture or PreviousPicture loads a fresh texture and sprite, and the old ones are never freed. Leaving the gallery is also broken. It hides the in-game UI elements (such as the arrows and tools) instead of bringing them back as CaptureIt does, so the player returns to a menu with missing controls.

Each time a picture is shown, the display code builds a new Sprite with Sprite.Create from a texture that GetScreenshotImage loads, probably as a new Texture2D each time. It then assigns that sprite to the pic_panel Image. Nothing keeps the previous sprite, so the old sprite and its texture stay alive until something unloads unused assets. Flipping through many screenshots adds up. I will keep a reference to the sprite currently on screen. After the new sprite is assigned, I destroy the old sprite's texture and then the sprite itself. Doing it in that order means the Image never points at a destroyed object. The reference is null for the first picture, so that case needs a guard. I prefer this to calling Resources.UnloadUnusedAssets, which is broad and slow.

The second bug is plain. Gallery_OUT loops over UI_Elements with SetActive(false), and the comment there even admits this is the opposite of what CaptureIt restores. It should set them to true. The tests should check that the sprite seen before NextPicture compares equal to null afterwards. They should also check that after Gallery_OUT the arrows and tools are active alongside Canvas, menu and dustbin.